The customer profile report listing in the controller no longer builds: it still imports the old TallaNo.Data.* namespaces and refers to ReportTypes.Customer_Profile. The services now live under Data.Services.Contract, and the report type member names have changed. The listing needs to compile again and keep filtering by the same display name that generated reports are stored with. Otherwise saved customer profile reports would not show up.

The controller pulls in TallaNo.Data, TallaNo.Data.Dto.Conditions, TallaNo.Data.Services.Contract, its Reports sub-namespace, TallaNo.Data.Utility, and Models.iDtos plus Models.iDtos.Request. GetAllReports narrows the listing by ReportTypes.Customer_Profile.GetDisplayName(). The service contracts are now referenced as Data.Services.Contract, and the enum member I need is CustomerProfiles. The companion test expects stored reports to carry the report type "CustomerProfiles", so the listing filter and the stored value have to come from the same name. I plan to replace the stale usings with Data.Services.Contract, drop the iDtos imports, and switch to ReportTypes.CustomerProfiles. I'll update the comment so it still warns that this display name must match what the service stores.

The survey and service location/category controllers need the same rename: Survey, ServiceLocations, ServiceCategories. I should also check that nothing else in this controller still depends on the removed namespaces, such as request DTOs or condition enums. I'm keeping the filter by display name rather than switching to an enum value, so the service signature stays as it is. A test should generate a customer profile report and then assert that it appears in GetAllReports under the CustomerProfiles type.